In the bullet-firing code, the local that holds each bullet's speed is named notRandomBulletSpeed, yet its value comes from random.Next and really is random. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with firing behaviour unchanged.

When a free bullet is found, the firing code draws a speed with random.Next((int)bulletSpeed - 4, (int)bulletSpeed + 4) and keeps it in a local called notRandomBulletSpeed. It then adds the bullet to activeBulletList, calls Reset with that speed, and plays muzzleAnim. The comment just above already says the speed varies within about ±4 of the base, with an exclusive upper bound so the range runs to base+3. The variable name says the opposite of both the call and the comment, which is the whole problem. I'm renaming it to randomBulletSpeed.

The local is read only once, as the speed argument to bulletList[i].Reset, so that call is the only other place that changes. I'm leaving the range and the Reset arguments alone. This is purely a name change, so any existing test on bullet speed range or firing should still pass as it does now.